The label reference properties call a shipment helper whose name says nothing about what it does, and the `Shipment` type this file uses can be misread as the one from the shipping data objects. Callers should read clearly and point to the core shipment type, with label output unchanged.

Both reference properties return an empty string when `accountProperties` is null. Otherwise they call `ShipmentHelpers.gg` with `shipment.ShipmentInfo`, the package and the field named by `LabelRef1Field` or `LabelRef2Field`. The value is looked up per package, so two packages in one shipment can print different references. The helper is getting the descriptive name `GetFieldValue` across the project, so this call site has to follow, along with every other caller of the old name. The compiler will flag any I miss.

The file imports both `WeltaZo.Core` and `WeltaZo.Integration.DataObjects.Shipping`, and `Shipment` probably resolves ambiguously between them. I could fully qualify each use, but a `using Shipment = WeltaZo.Core.Shipment` alias is lighter and matches how the sibling label file handles it. Behaviour must stay the same. A test should check that a null account property still gives an empty string, and that two packages with different field values get different references.